The ObjectRotator script is hard to read because of redundant casts: `this` is cast to Component or Behaviour just to reach `transform` or `enabled`, and integer zeros are cast to float. Clean it up so it reads like ordinary Unity C#, with behaviour unchanged.

Right now `Update` spins the object about its Y axis at 55 degrees per second, scaled by `Time.deltaTime`. It goes through `((Component)this).transform.Rotate` and passes `((float)0)` for the X and Z arguments. `OnBecameVisible` and `OnBecameInvisible` toggle `((Behaviour)this).enabled`. These casts add nothing. ObjectRotator derives from MonoBehaviour, so `transform` and `enabled` are inherited members I can use directly. A `0f` literal is the same value as a cast integer zero.

I'm rewriting the three bodies in plain form and leaving the class signature, the virtual methods and the empty `Main` alone. Only the spelling changes, so there is no new edge case. Rotation speed and the visibility-driven enabling stay exactly as they are. The same cleanup belongs in the sibling scripts, for example FuelCellGlowLookAt's LookAt and enable toggles, so the project stays consistent. A test, if any, only needs to check that the object still yaws 55 degrees per second and that the component is disabled while the object is off-screen.